Every loading phase builds its progress message by hand. Each one concatenates the "Loading" text, the step count in brackets, a newline and the phase text. This happens in ProgControl and in its subclasses: FlowControl, FlwDecide, Operand, OpnMirror, SourceControl and SrcFlowchart. The copies can drift apart, and changing the format later means editing every loop. The "Loading (step/total)" message should come from one shared place, and what users see should not change.

Right now each phase loop run during project loading checks `item % showProgressRate == 0`. When that holds, it calls GeneralHelper.ShowActivityMessage with a string it builds itself. The string is MessageStrings.Project_Status_Loading, then ` ({step}/{totSteps})`, then Environment.NewLine, then either Project_Status_Loading_LinkingObjects or Project_Status_Loading_DoingVisuals, and item is passed along with it. The same expression appears in ProgControl's BindToParent loop and its error/connection-check loop. It appears again in FlowControl, FlwDecide, Operand, OpnMirror, SourceControl and SrcFlowchart. The only thing that differs between copies is the phase string.

All of these classes derive from ProgControl. I'll put a protected static helper there that takes step, totSteps, item and the phase message. Protected is enough because every caller is a subclass, so the helper doesn't have to go into GeneralHelper as a general utility. The rate check stays at each call site. Folding it into the helper would mean passing showProgressRate in too, and FlwDecide's bracketed form of the check would also have to be reconciled. The output string and the item argument must stay byte-for-byte the same as now.

I'll look for any other loading loop that still builds the string inline before finishing. A test could check the exact message produced for a given step, total and phase. That message should read "Loading" text + " (2/3)" + newline + phase text.